On a freshly created database, customized coordinate systems get ids starting from the bottom, so they can be taken for library systems. When a DXF job without a coordinate system is imported into the default system, that system can no longer be found by its id, and the import fails. New databases should give customized systems ids in the customized range.

Right now the database setup calls crud.CreateTable<SiteEntity>() and nothing more. A new "Entity_Crs_Site" table therefore numbers its rows from the start. The code tells customized systems apart from library ones by id (CrsManager.MinCustomizedId), so the first customized site looks like a library entry. That is how the default system gets lost in a DXF import. I could assign ids by hand on every insert, but seeding SQLite's own counter once is simpler. I will insert a sqlite_sequence row with seq set to SiteEntity.StartID - 1, so the first autoincrement id is StartID.

I only seed when CreateTable returns 1, which probably means the table was just created. I still need to confirm that reading of the return value, so that existing databases are not touched. A sqlite_sequence row only counts if the key is AUTOINCREMENT, so the SiteEntity key needs a look too. The test should export two points to DXF in the default system, import them into a layer with crs.Id, and expect success with two correct points.